The Exchange delegation controls for mailbox Full Access refer to enum member names that the interop enums no longer provide, so this code fails to compile. Full Access trustees need to display and save again using the current names of the enum members.

This control reads Full Access trustees by calling MailboxRights.GetTrusteesGrantedRights with ADM_EXCHANGE_MAILBOX_RIGHTS_ENUM.ADM_EXCHANGE_MAILBOX_RIGHT_FULLACCESS. It turns the returned references into DirectoryObjectReference items and shows them in View.FullAccessRow. That member name is probably no longer on the enum, since the sibling delegation control uses the same old spelling in two places. Its group mail-parameter check also uses an outdated member, ADM_EXCHANGE_MAIL_GROUP. I switch to ADM_EXCHANGE_MAILBOX_RIGHTS_FULL_ACCESS, which follows the enum's own prefix. I make no local alias or cast to an integer. That would hide the mismatch and drift again the next time the interop is regenerated.

The same rename has to happen in the sibling control's load and save paths. Its group branch needs ADM_EXCHANGE_MAILPARAMSTYPE_MAILENABLEDGROUP, and other callers of the old names still need a search. The behaviour should stay as it is: the same trustees come back for Full Access. A test should check that a mailbox with known Full Access trustees shows them. It should also check that saving through SetTrusteesGrantedRights round-trips the set.